The web and setup tests miss several behaviours users rely on. A form that is sent twice, for example on a reload, should not be counted again. The page should instead show the result of the first send, "Gezählt: 1", together with the tab menu. Before login, the start page should say "Für diese Seite ist eine Anmeldung erforderlich.". On the browser check, a missing IE emulation registry key should give one readable message with real line breaks, not literal "\r\n". When the key exists, the check should set the value for the program. The tests should fail if any of this breaks.

The session test today sends the same Count form twice and only checks that the count stays at 1. That shows the duplicate is not counted again. It does not show what the user then sees. CountController now sets LastResult to "Gezählt: " plus the new count. DefaultPage renders its content through an HtmlRegister with a "Konto" tab and adds a result paragraph whenever a controller ran. So for the resend I keep the page and assert three things: the count, the result paragraph with "Gezählt: 1", and the register's first menu anchor. Together these show that a resent request gets the earlier result back in full, not a bare page. The follow-up Count with a fresh process id must still reach 2, which is already asserted. I also check that a plain GET of /Default.aspx before login shows the login-required notice, right after the redirect block.

In the IE emulation part, the test now creates the FEATURE_BROWSER_EMULATION key before building BrowseCheckIe, so the path with no key is never exercised. I want that path covered, so I first delete the key tree, passing false so a missing key doesn't throw. Then I call CheckBrowserType inside DialogAnswers. Asked.Single() pins down exactly one dialog, and the assertion rejects any literal backslash-r-backslash-n in its text. That message probably builds its line breaks from an escaped string today. I still need to check where it is formed.

After that I recreate the key, as IE's setup would on Windows, and call CheckBrowserType again. I assert that a value named after "DokMan.Tests.exe" now exists under the key. This makes sure the check writes the setting rather than only reporting. The existing SetIeEmluation(11000) assertion follows unchanged inside the same try block, so its cleanup still runs.